The shared watch library and its base types are being rebranded from Casio to Dordario. The library namespace, the image view class, the menu watch modes and the base-class menu hooks all move to the new name. This watch view still uses the old names, so it no longer compiles against the renamed library, and its menu overrides no longer match anything in the base class. It should use the new naming throughout. Menu mode handling, fades, DST marks and digit updates must behave exactly as they do today, with nothing left pointing at the retired names.

Right now this view imports CASIO_Lib and creates every face element as a CasioImage. That covers the body built in the mode switch, the parts returned from CreateParts and CreatePartsAndSetModChgLst, and the image passed into AppendModeChangeDigitList. The menu sub-modes are keyed as WatchMode.CasioMenu_*. The view also overrides three base hooks by their Casio names: InitWatch_forCasioMenu, ChangeCasioMenuMode and FadeCasioMenuMode. Once the library and the base WatchView move to the Dordario names, these references fail in two ways. Type and enum lookups simply don't resolve. The overrides are worse, because `override` needs a base member with the same name, so the old-named methods become compile errors rather than silent dead code.

The fix is a direct rename in this file. The using directive becomes DORDARIO_Lib, CasioImage becomes DordarioImage, each CasioMenu mode becomes the matching DordarioMenu value, and the three override names follow the base class. I considered adding a using alias so CasioImage still resolves. That would keep the retired name alive in the code. It would also do nothing for the enum members or the overrides, which have to be renamed anyway. A half-migrated file is harder to read than a fully renamed one, so I'm doing the whole thing.

Behavior must not move at all, so I'm keeping every condition and mapping one-for-one. The early return for the nine menu sub-modes still lists the same nine cases. The mapping that folds GuideTop_Preconnect, GuideTop_Postconnect, WorldTimeTop and Utility back to the parent menu mode keeps the same four members. ChangeDordarioMenuMode still returns unless mCurrentWatchMode is the parent menu mode. The fade keeps its special case: when fading from Default to anything other than the world-time top mode, the from-mode is swapped to world-time top. The DST handling stays split the same way. AdjustWorldCity updates only the world-time entry of mDSTImageMap, and the home-city path updates every other entry. The 24-hour and AM/PM digit logic stays gated on the world-time mode. Each of these compares against a specific enum member, so a mismatched rename would compile and then misbehave quietly. I'll check each pairing rather than trusting a bulk replace.

Probably worth a look: whether any WatchMode value is persisted or compared by its string name anywhere. Changing the member names keeps the underlying values only if the enum's ordering is preserved in the library. A stored name would stop parsing after the rename. A couple of comments here still mention CasioMenu, so they should be reviewed as well so the prose matches the code.

Other files have to move in step. The sibling watch views carry the same mMaxOpacities tables keyed by the four menu sub-modes, the same sub-mode switch lists, and the same Dictionary<HandType, CasioImage> hand maps. Each of them needs the same treatment. The base class defines the hooks these overrides target, and whatever calls ChangeCasioMenuMode or FadeCasioMenuMode from outside will need the new names too. All of this has to build together, because a partial rename breaks the solution.

The build is the main check, because any missed reference fails to compile. Beyond that, a test should confirm three things. The menu sub-modes still map to the parent menu mode and other modes pass through unchanged. AdjustWorldCity toggles only the world-time DST mark while the home-city path touches the rest. A fade from Default to a non-world-time mode still reads the world-time view list.